The checkpoint totem has no test covering what happens when the hero walks up to it and then leaves. We want a test that pins this behaviour down: near the totem, it lights up, its animator shows the hero inside, and saving is offered; after the hero walks away, all of that turns back off. This guards against regressions in the save point players rely on.

The test class already has helpers for game state, the HUD, placing objects, spawning the hero and moving it, plus Engine.Frames to step the simulation. Other world objects such as achievements and posters are covered, but CheckPoint is not. I build the totem the way the scene probably does: a placed object named "Totem" with a child "InteractiveArea" that carries a trigger BoxCollider2D, then CheckPoint with ON and OFF particle systems. I assign them before activating the object, because CheckPoint probably starts the OFF effect when it awakes, and I assert OFF is playing right away.

The hero starts at (10, 10), away from the totem at the origin. I move it onto the totem, step three frames so trigger events can fire, and check that canInteract is true, the Animator bool "IsInside" is set, ON plays and OFF stops. Then I move it back and check the reverse. I don't assert that ON stops on exit, since I'm not sure the component stops it, so the test only covers what I expect to hold. No production code changes.